When a single file is downloaded in synchronous mode, it must be checked against its expected hash, as it is in the other download path. A file whose hash does not match should count as a failed download and must not be left in the target folder. Otherwise a corrupted or wrong file could be taken for a good one. A test should guarantee this behaviour.

A DownloadManager built with `true` runs downloads synchronously. DownloadSingleFile takes a URL, an expected hash, a description, a PostDownloadAction, a further argument passed here as null, and a destination folder. The existing test in this class probably covers a different path. I am not confident the synchronous single-file route verifies the hash before reporting success, so the behaviour needs pinning down, and the synchronous code path needs a look to make sure it applies the same check. I will start an UpdateServer on its own port, 18182, so it does not clash with the other test. The test downloads the `logo.png` served from the data folder into a GUID-named temp directory. The `finally` block stops the server and deletes that directory.

The test should run two downloads against the same manager. The first passes the deliberately wrong hash "0000". It must fire AllDownloadsCompleted and give FailedDownloadsCount of 1, and no `logo.png` may exist in the destination. The second passes the real hash from VersionData.GenerateFileHash. It must give FilesDownloadedCount of 1 and FailedDownloadsCount of 0. That second check also pins down an edge case: the counters must reset per batch instead of accumulating across calls. The completion event must fire even in synchronous mode, and I reuse one AutoResetEvent for both calls, each waited on with a 20000 ms timeout. Finally, CheckFileHash confirms that the saved file really matches.